The import button on local resource pages only shows up when the item source happens to be a sequence of LocalFileEntity. The page should let its creator say plainly whether imports are offered, so the local-files page keeps its button and other pages, such as themes, never get one by accident.

Right now LocalResourcePage decides whether to add the "导入文件" button by calling items() in the constructor and testing the result with `is IEnumerable<LocalFileEntity>`. That ties the UI to the runtime type of whatever the delegate returns. It runs the item query once just to sniff the type. It breaks if the local-file manager ever returns a differently typed collection. It could also be true for a page that happens to yield LocalFileEntity but shouldn't allow import. The page already takes a Func<IEnumerable> and a row factory, so it is type-agnostic. The import decision belongs with the caller too.

I'll add an optional canImport parameter defaulting to false. The themes page and other existing callers keep compiling without the button, and the constructor branches on it. The System.Collections.Generic using becomes unnecessary, probably; I'll drop it if nothing else in the file needs it. The local-files factory, whose row casts to LocalFileEntity, has to pass true. A test should check that the files page has the import button and the theme page does not.